The on-device test for activating an account (J64) fills in the date of birth by typing "01/02/1990" into the date field as if it were plain text. A real user never does that. They tap the field and turn the date picker's wheels. Because of this, the test never checks the picker, never checks that an under-age date is refused, and never checks that the chosen date survives a save and a reopen. The test should enter the birth date the way a user does. It should show that a date under 18 is rejected with the age error message, and that after saving and reopening the activation screen the field shows the adult date that was picked. It should then still reach "Under Review".

Right now the DetailsSaved script types the date straight into dateInsetEditText. J64 only checks that the last screen shows "Title TextView \"Under Review\"". The test host's "type" command finds a view, gets an EditText from it or from its descendants, and types characters into it. So the real date-of-birth path is never exercised: the field opening a dialog, the DatePicker inside that dialog, and its OK button. The age validation and the date shown after a round trip through the hub are not checked either.

I'll change the script so it taps dateInsetEditText#1, sets the picker, and taps android:button1. It does this twice: first with 2015-06-01, which is under age, and then with 1990-02-01. To set the picker, "type" is the natural verb. I'll special-case a DatePicker target and parse the text as yyyy-MM-dd with the invariant culture. If the text is not a valid date, the host reports that the picker takes a date in that format, instead of failing silently. The picker inside the dialog probably has no resource id, so Find needs a fallback: when no visible view matches the id, it takes a visible view whose id is null and whose class name equals the word given. I'm making TextOf report the picker's date too, so the screen dump shows what the wheels hold.

I'm choosing this over driving each wheel by swipes or taps because that would be fragile and would depend on the layout. Setting DateTime on the picker still goes through the dialog's own OK handling, which is the part that matters here.

In the test, after saving the details, I'll go back, navigate up, and reopen Activate Account. Then I wait for the date field before running Activated. The test should assert three things. The transcript contains the error "Profile Management User Age Is Under 18 Years Old Error Message". After the last "> back", the field reads "01/02/1990", which I slice for with an ordinal LastIndexOf, so I need to import System. The last screen still shows Under Review.